When a search finishes, or when I move to the next page of results, the grid highlights the first row, but the detail page is not written for it. I have to click a different row and then come back before its title, translation and abstract appear. The first row of every page should show its detail as soon as it lands, and picking any other row should still update the detail page. The result rows should also keep a steady two-line height without the grid recalculating and visibly resizing every row each time one is appended.

Right now each result goes in through ResultGridView.Rows.Add with the title, date, ID and author, and then AutoResizeRows runs over the whole grid. Adding the first row makes it current and fires SelectionChanged. My reading is that this happens before the row's cells hold their values. ResultGridView_SelectionChanged even says that Cells[2], the ID column, is still empty while a row is being added, and it falls back to "" so that ID.Length is zero and ShowDetail is skipped. That fallback stops the crash, but it also throws away the only selection event the first row ever gets. Nothing afterwards notices that the row now has an ID, so its detail stays blank until the user selects it again.

I'll append with Rows.Insert at Rows.Count, passing the values, in the three places that add results, including the action() branch. I expect this to make the row enter the grid already filled, but I still need to confirm that. I'll also hook RowEnter in the designer so that entering a row can drive the detail view. That handler still has to be written in this file and kept consistent with the SelectionChanged path, so the same ID doesn't trigger a second ShowDetail. Once rows are never empty, the ?? "" fallback should go, so that a null ID shows up loudly instead of silently doing nothing. AutoResizeRows re-measures every row on every append, so I'll drop it. Instead I'll raise RowTemplate.Height from 21 to 40, enough for the 訳文 and 原文 lines. That makes the old test asserting rows taller than 21 pixels meaningless, so it comes out.

The test should clear the detail file, search, and assert that the first row's detail is written without any click. It should do the same after NextResult on the next page. It should then check that ChooseRow still updates the page for other rows. A pixel check on the title cell could confirm that the text still renders at the fixed height.